Conflict detection on import has no baseline to compare against: exporting or importing with a preset never records what the file held, so ConflictDetector cannot tell which cells changed on both sides since the last sync. Each export or import run under a preset should save that baseline, and the snapshot type's docs should describe what it really holds and where it lives.

ProfileSnapshot is already shaped right for this. Values is a case-insensitive dictionary of string to a parameter→value dictionary. Its doc comment, though, still calls it an "option-key → parameter-setting" capture keyed by option DisplayName, with FloorHead/HostLevel notes, and gives the path as ParaFlow\Settings. ConflictDetector reads it as element UniqueId → { parameter-name: value }, the last-synced side. So I rewrite the summary to say exactly that, drop the stale Values remarks, and give the path as PelveRio\ParaFlow\Snapshots\{profile}.json. That path is probably where SnapshotStore writes now, so I need to check it. The schema itself stays the same.

The real gap is that nothing ever saves a snapshot. In the external event handler, after both the export and the import finish, I save one built from ExcelUidValueReader(_req.FilePath).ReadValues(). Reading the file back, rather than building values from the model, makes the baseline match what the sheet holds. The save is skipped when ProfileName is blank. ProfileName is cleared together with Type on reset, so a stale preset can't leak into a later run.

The test should drive a real export through the handler, edit cells, and change the model. It then expects exactly one conflict: the cell changed on both sides to different values. A cell changed on both sides to the same text, and a cell changed only in the model, must not be reported.